Saving the water pre-processing velocity-planning parameters writes the look-ahead line count (PrePeekNum) under the wrong parameter path, and anything built from the old ordinary-preprocessing prefix runs its key straight into the base name with no dot. The values should land under the keys the rest of the system reads.

The class builds parameter keys by joining a prefix constant with a field name. PrePathVP, "Phoenix.G.Pmt.Ch0.VelocityPlanning.", ends with a dot. OldPrePathVP, "Phoenix.G.Pmts.VelocityPlanning_Ch0", does not, so a key built from it comes out as "VelocityPlanning_Ch0PrePeekNum" instead of a dotted path. Adding the trailing dot makes it consistent with PrePathVP. In the save routine, Enabled and InflectionStep go through SetPVPValue, and PrePeekNum does too. The look-ahead count probably belongs to the ordinary velocity-planning block, so it should go through SetVPValue instead.

I keep the fix to these two points rather than changing how SetPVPValue and SetVPValue concatenate. Other constants probably depend on the current joining, so I need to check which prefix each setter actually uses before relying on this. I also need to check any load path that reads PrePeekNum so it stays symmetric with the save. A test should save, then read the key back under its full dotted path.